Double-clicking a .p3t file after associating it with the program opens an empty editor instead of loading the theme. Paths containing spaces probably break as well. The Associate button always reports success, even when nothing was written to the registry. The slot preview and the preview window also leak image handles and keep the picked files locked. Opening from the shell should load the theme, and the button should report failure honestly.

Right now `btnAssociate_Click` ignores whatever `AssociateProgram` returns and always shows the success box. The registered command leaves `%1` unquoted, so a path with spaces probably arrives split across arguments. `Main` takes no arguments at all, so a file handed over by the shell is dropped. Quoting `%1` is fixed in the shell extension; the tests now expect `"exe" "%1"`. I'll have `Main` accept `args`, build the form, and pass `args[0]` to `OpenTheme` before `Application.Run`. That means `OpenTheme` has to become internal. It already catches bad files and leaves the slots alone, so a stray argument can't crash startup. The button will branch on the boolean and show an error box when the write fails.

`ShowSelectedSlot` replaces `pBoxSlot.Image` with a fresh `Image.FromFile` each time without disposing the old one. GDI+ keeps the file locked until the image is disposed, so I'll dispose the previous image first. The preview form's paint and background code needs the same cleanup. Tests should pin the quoted command string and the error path when the registry write fails.